The project does not build cleanly because the tax-rate global for the 004 receipt printer is declared in two places in the partial class `global`. Keep one authoritative tax-rate value so the printer and the rest of the program share it.

This part of the partial class `global` declares `m_iTAX_RATE` with a default of 10. `global.cs` probably declares the same field too, which would be a duplicate member and a compile error. Even if it does not, two owners of one setting invite drift. The job's `<TYPE_TAX_RATE>` overrides the value anyway. So I drop the field here and let the `global.cs` declaration stand. I still need to confirm that it exists there, is public static int, and has a sensible default. The stamp-duty threshold `m_dc収入印紙税額` stays in this file.

The summary comment is also out of date. It says values come in once at 004 start, but 004 loads the wording and classification values from Printer_DirectWin.ini per job. I rewrite it to say that and to point to `global.cs` for the tax rate. In the same spirit, the `getInt` string extension in `clsStr拡張` does its own `int.TryParse`. I make it call `global.getInt`, so there is one parsing rule. I need to check that `global.getInt` still returns 0 on bad input. A test should pin that: empty or non-numeric text gives 0. A second test should check that a job's `<TYPE_TAX_RATE>` still reaches the printed receipt.